The IP address library is full of small ceremonies. Many methods put a value they have just computed into a local variable (result, ret, vris, v, str) and return it on the next line. binario_cidr gives the CIDR prefix back through an out parameter called z, which tells a caller nothing. The addressing-plan code that calls it declares a variable only to receive that prefix and never reads it. This is a readability cleanup with no change in behaviour. Returning values directly and giving the out parameter a meaningful name would make the library easier to read and maintain.

Several methods in this class compute a value, store it in a throwaway local, and return that local straight away. The split-and-parse helper does this with an int array named str. binario builds the bit string in a StringBuilder and then does it with uint result, which is declared at the top of the method and not touched until the end. The method that appends n to the octet list does it with vris. binario_cidr does it with v. network does it with the AND of ip and mask, broadcast does it with the OR of ip and the inverted mask, and the last method does it with ret around ndp(netmask(str)). None of these locals is read twice or inspected, so each one is noise. I will return the expression directly and drop the early declaration of result in binario.

binario_cidr also names its out parameter z. The comment already explains that z carries the prefix, which is the part after the slash and which controllo_cidr limits to 8–32. Renaming the parameter to prefisso lets the signature say this without the comment, and I will update the comment to match. The out parameter keeps its uint type and its position, so existing call sites still compile.

The caller in the addressing-plan code declares uint prefisso and passes it as out, but it only uses the returned address, netmask, ndp, network and broadcast. Since it never reads the prefix, I will pass a discard there instead. I am keeping the out parameter rather than adding an overload without it, because other callers may rely on the prefix. I have not checked every use of binario_cidr, so that needs a look before anything more invasive. It is also worth confirming the project's C# version supports out discards, which need C# 7.

Evaluation order does not change anywhere. The validation calls (controllo, controllo_cidr, and the controllo/controllo_mask pair in network and broadcast) still run before the returned expression, so the same inputs throw the same exceptions. Tests should pin this down: binario_cidr should return the same uint for the address part and the same prefix through the out argument. network and broadcast should give identical results for a few valid masks and still throw for an invalid one. The array helper should still return four octets.